The startup routine in Program looks up the user's first project again in every viewer mode ("scan", "report" and the default viewer), and the report branch looks it up three times. The repetition makes the mode-selection block noisy and easy to get out of step. Each mode should open the same first project, taken from a single lookup, and behaviour should otherwise stay the same.

After login, Program sets FBBusiness.Projects from LoggedInUser.Projects. Then each branch of the Select Case on the first argument indexes FBBusiness.Projects(0) on its own: once for frmScanViewer's Scanning1.Project, three times in the report branch (to set ReportViewer.Project, call Files.Fill(), and take Files(0)), and once for frmMainViewer's FullViewer.Project. It works, but the same expression repeats everywhere. If someone later changes which project is opened, they have to edit every copy, and the report branch depends on all three copies pointing to the same object.

I'll resolve the project once into a local Project variable right after Projects is assigned, and use it in every branch. That is simpler than adding a helper or a property for a single use.

One behaviour change needs care. The lookup now happens before the mode is chosen, so an empty project list fails right after login instead of inside a branch. The scan, report and default branches already indexed it, so for those modes this only moves the failure earlier. It probably deserves a look, but for those modes it is not new.

A test should confirm that each mode gets the same project instance, and that the report mode fills and uses that project's first file.